Two MsgBoxDlg calls pass raw numbers (0 and 1) to pick the button layout: the export-success restart notice and the confirmation before restoring video settings over the current videos. Readers cannot tell which buttons these dialogs show. The layout should be named in the calls themselves, and the dialogs' behaviour must not change.

Right now the MsgBoxDlg constructor takes a message, a title, and an integer for the button layout. The export-success dialog passes 0, and the reset-video-setting confirmation passes 1. The confirmation only goes ahead when ShowDialog() returns true, so 1 is probably the yes/no layout and 0 the single-OK one. The bare numbers hide that. I will replace them with the named members of the MsgButton enum, MsgButton.OK and MsgButton.YesNo, and cast them to int so the constructor signature stays the same.

Before changing anything I need to confirm that MsgButton.OK really is 0 and MsgButton.YesNo really is 1. If they differ, a dialog would quietly show the wrong buttons. Changing the constructor to take MsgButton directly would be a bigger change, since other callers may still pass ints. Those callers probably need a look too. For testing, both dialogs should still show the same buttons as before, and the restore should run only when the user confirms.